The JSON helpers in the BIS configurator Common namespace carry small bits of clutter. ReplaceJson and AppendJson each declare a throwaway `index` local only to pass zero into GetLastChild. This should be tidied alongside other code-analysis warnings in the tool, with no change to behavior.

Right now both ReplaceJson and AppendJson deserialize the JSON into a dynamic object, declare `int index = 0`, and pass that variable to GetLastChild to walk down the list of child names. The local is never read or changed afterward, so it only adds noise and invites the question of whether GetLastChild mutates it. Passing the literal 0 straight in says plainly that the walk starts at the first name. I keep it a literal rather than adding an overload or default parameter, because that would change GetLastChild's signature for no gain.

Behavior has to stay identical. Replace still sets the value on the found child. Append still reads the original value before joining with the delimiter. This goes with similar cleanup elsewhere: a redundant cast, an unused helper instance, a parameter copy, and a discarded Uri result. A test only needs to confirm that replacing and appending on nested paths give the same output as before.